On the personnel attendance detail report, durations are written wrong. The minutes part repeats the seconds value instead of the real minutes. For example, 3 hours 44 minutes 30 seconds should read 「3時44分30秒」 but it does not. The hours/minutes/seconds text needs to show the correct minutes.

時分秒 builds the text from hours (秒 \ 3600), minutes and seconds (秒 Mod 60). In VB, integer division `\` binds tighter than `Mod`. So `秒 Mod 3600 \ 60` is read as `秒 Mod (3600 \ 60)`, which is `秒 Mod 60`. The minutes therefore come out equal to the seconds. For 13470 seconds the output carries 30 as the minutes and not 44. The zero check is wrong in the same way: when seconds are 0, real minutes are dropped, and when minutes are 0 but seconds are not, a minutes part still appears.

The smallest fix is to put parentheses around `秒 Mod 3600` in both the condition and the value. That keeps the single expression and the doc comment's format, which leaves out zero hours and minutes. The trailing `秒 Mod 60 & "秒"` is already correct because `&` binds after the arithmetic. A test should check 13470 → 「3時44分30秒」, a whole-minute case such as 120 → 「2分0秒」, and a value under 60, where only seconds appear.